The equivalent-hull computation uses the same station count (121) and level count (64) as bare literals in several places: SailingHull's DSYHS path, HullSetup's heeled-particulars report, and the default of HullSections.EndClustered. If one copy changes and the others don't, the two paths silently compute different equivalent hulls and diverge. They should share one definition so they stay in agreement.

Today SailingHull builds its form sections with HullSections.EndClustered(setup, 121, 0.001) and calls Heel.Equivalent with a hard-coded 64 levels, both upright and at 20 degrees. HullSetup calls EndClustered with its default count, which is also 121, and passes 64 to Heel.Equivalent too. The numbers only agree by coincidence of copy-paste. Nothing ties them together, so tuning resolution in one place would make the report and the resistance table rest on different equivalent hulls. I'll define HullExtractor.EquivalentStationCount and HullExtractor.EquivalentLevels as constants. EndClustered's default parameter then takes the station constant, so it has to be a compile-time const, not a static readonly. Every Heel.Equivalent call site switches to the level constant.

I leave the 64 in the section-building calls alone: HullSections.Build(setup, 160, 64) and the 64 passed to BuildAt. They may mean a different sampling, and tying them to the level count without checking would guess at intent. The 0.001 inset stays as it is. Values don't change, so results should be identical. A test could assert that SailingHull's pe20 particulars match HullSetup's heeled particulars for the same hull at 20 degrees.